The options dialog's checkbox for hiding photo boxes that have no photos, including in child levels, carries a misspelled name ("Visivle") in the form code, the designer and the UI test that finds it by name. The slideshow settings also expose an interval called "AutoSeconds" that actually holds milliseconds. Both names mislead anyone reading or scripting against these forms. I want them to read correctly, with no change to behaviour, layout or which registry values are stored.

The options form loads the photo-box-hiding setting by reading REG_OPT_SELECT_PHOTOBOX_VISIBLE under REG_OPT with a default of 0. It ticks the checkbox only when the value is 1 and falls back to unchecked if the read throws. On save it writes the checkbox state back as an int through Convert.ToInt32. The only defect is the spelling of the control and of the local variable, iPhotoBoxVisivle. I am correcting the spelling and leaving the logic alone. The registry key constant is already spelled correctly, so stored user settings load exactly as before.

The rename has to be complete across the form. In the designer that means the field declaration, the instantiation, the Controls.Add on GBPhotoBoxVisible, the section comment, the property assignments and the Name property string. A partial rename would either fail to compile or leave a Name that differs from the field. The UI test looks the checkbox up through Ui.Get by its Name string, and the compiler will not catch that string. I must update it by hand, and I should probably search the project for any other string reference to the old name.

The slideshow rename follows the same idea. FormSettingSlideshow multiplies the seconds field by 1000 before storing it, and FormSlideshow feeds the value straight to timer.Interval and raises anything below 1000 up to 1000. So "AutoSeconds" and the constructor parameter "seconds" describe the wrong unit. Renaming the parameter could break any caller that passes it by name, which is worth checking. The existing options test should still set the checkbox, press OK and confirm that the setting persists as 1.